The reports and sessions windows only let me report on one player (a nickname and room) or an alias. I want to gather several players, add or remove them, and apply the group so reports cover all of them. The players dialog behind this does nothing today and ignores the players it is opened with.

Right now ReportsPlayerDialogViewModel only holds the subscribers for selected-player changes. Its constructor ignores the initial ReportsPlayersDialogResult, so there is no list to edit and nothing ever raises the change to subscribers. The sessions window view model now creates one of these and hooks its OnSelectedPlayersChanged to LoadPlayers. The player choice view offers "several players", so the dialog has to hold real state. I'll seed an ObservableCollection<NicknameRoom> from initialDialogResult.Players so the list binds directly and opens with the earlier choice. I'll reuse the existing PlayerDialogViewModel (nickname plus room) as the add command's parameter instead of duplicating those fields. Its new AvailableRooms list feeds the room picker.

Edge cases: adding needs a non-empty nickname, and a null parameter is guarded. Nothing stops duplicates going into the list, so Apply passes Players.Distinct(). That depends on how NicknameRoom compares equal, which still needs a look. Apply is disabled while the list is empty. Tests should check that the list starts from the initial players, that an empty nickname can't be added, and that Apply sends a de-duplicated list to subscribers.